The menu screen script is hard to read. Its weapon-selection bounds are written as raw numbers forced into the weapon enum, such as casts of -1 and 8. Nothing at those call sites says which weapons those numbers mean, and they would quietly go wrong if the enum were reordered. The same script is also full of casts that do nothing: int literals cast to int, and results of the generic find call cast to the type they already have. I want the script cleaned up so its intent is obvious. Menu behaviour must not change: same weapon range, same slider values, same labels.

Right now `Start` looks up `GameData`, `Player` and `GameOptions` with the generic `FindObjectOfType<T>()` and then applies `as T` to the result. The generic call already returns `T`, so that cast adds nothing except noise. In the slider setup, literals like 5, 8, -1, 4 and 3 are wrapped in `(int)` even though they are already ints. `player1.costume`, `player2.costume` and `mapType` get the same treatment. Because the `ArenaNameDes` index already takes `mapType+1` without a cast, `mapType` is probably a plain int already, and I'll confirm that before I drop the casts.

The part I care most about is in the eight step handlers: `DownLeft1`, `UpLeft1`, `DownRight1`, `UpRight1` and the four matching player-2 methods. Each one clamps a hand's weapon by comparing it with `(BaseWeapon.WeaponType)(-1)` or `(BaseWeapon.WeaponType)(8)`. Those are magic numbers hiding enum members. The comment in `RefreshData` says weapon -1 is "None" and weapon 8 is "Nunchunks", so the bounds mean "no weapon" and "the last weapon". I'll use the named members `BaseWeapon.WeaponType.Unarmed` and `BaseWeapon.WeaponType.Nunchuck` instead. Before I do, I need to check in the enum declaration that `Unarmed` really is -1 and `Nunchuck` really is 8. If either value differs, the clamps would move and the label lookup `WeaponNameDes[(int)hand + 1]` could go out of range. That check is the one real risk in this cleanup.

I could also add named constants for the minimum and maximum weapon, or compute the maximum from the enum's values. Using the enum members directly keeps things simplest and stays readable, and I don't need a new identifier. I'm deliberately leaving the `(int)` casts on `player1.leftHand` and the other hand values, both in the index expressions and in the `SetSlideData` arguments. Those convert an enum to an int, which C# requires. The same goes for the `(int)` inside the `WeaponNameDes` indexes.

The edge cases are the ends of the range. At `Unarmed` the down buttons must leave the value alone, and at `Nunchuck` the up buttons must do the same. The comparisons stay strict `>` and `<`, so the reachable range is unchanged as long as the enum values match the old numbers. For costumes, the index changes from `(int)(player1.costume+1)` to `player1.costume+1`. That gives the same value if costume is an int, and the compiler would reject it otherwise, so a clean build already confirms it. The greyed-out branch still passes 5 and 8 for weapons and -1 and 4 for costumes, and the arena slider still passes `mapType` and 3 with its last argument true.

Nothing outside this script needs to change, assuming the enum members exist under exactly these names. I'll search the project for other `(BaseWeapon.WeaponType)(` casts to see whether the same cleanup is worth doing elsewhere, but I'll keep this change limited to this one script.

A test should pin down the step handlers' range. Stepping down from `Unarmed` should stay at `Unarmed`. Stepping up from `Nunchuck` should stay at `Nunchuck`. Stepping in between should move by exactly one, for both hands and both players. A second check should compare the integer values of `Unarmed` and `Nunchuck` with -1 and 8, so that a reordered enum fails loudly. It's also worth confirming that the slider labels for the end weapons still resolve to the "None" and "Nunchunks" entries.